In StateTimeAccumulator, the private field that holds the number of recorded arrivals has the one-letter name `n`. This makes the class harder to read next to the public `Count` property it backs. The field should get a descriptive name. Behaviour and the public surface must stay exactly the same.

StateTimeAccumulator keeps a private int `n`. It is written in two places and read in one. `Update` sets it from `_accessor.CurrentDepth()`, `RecordArrival` sets it to `Count + 1`, and the public `Count` property returns it. The name `n` says nothing about what the field holds. Its only reader is `Count`, so naming the field `count` matches the property and makes each assignment read as updating the count. I keep the property rather than pointing callers at the field, because `Count` is the public way in. I also leave `RecordArrival` reading through `Count` instead of the field, which keeps that line as close to the current code as possible.

This is a pure rename, so no logic, ordering or arithmetic changes. The depth-minus-one comment and the ratio fields stay as they are. The field is private, so no other file should need edits, though a quick search for reflection or serialization by field name is worth doing. Any existing tests of `Count` after `Update` and `RecordArrival` should pass unchanged.